The status effect classes SE_Ghost, SE_FastLearner, SE_HeavyLifter and SE_Swift hold their cast Player in a local with the meaningless name "val". In SE_Ghost it also carries a redundant upcast to Character. That makes the per-tick logic harder to read. Readable names are wanted, with behaviour unchanged.

Each of these effects casts m_character to Player with "as" and keeps the result in a local named val. In SE_Ghost, UpdateStatusEffect also casts val back to Character just to call GetSEMan(). That cast is pointless, since a Player is already a Character. The name says nothing, and the cast adds noise to what is a one-line rule: ghost mode follows whether bh_invisibility_elixir is present, and Stop clears it. I am renaming the local to player everywhere and dropping the cast. The call is the same method either way, so nothing changes at runtime.

I am deliberately leaving the null behaviour alone. The existing comments already note that the cast gives null on a non-Player holder. Adding a guard would be a behaviour change and belongs in its own task. I am applying the same rename in SE_FastLearner, SE_HeavyLifter and SE_Swift so the pattern stays consistent. No new test is needed beyond confirming the existing behaviour still holds.